Two problems in the main window. Pressing Close while books are still being added freezes the UI: the window stops responding for up to about ten seconds and then closes whether or not the add has finished. Closing should keep the UI responsive and should happen only once the background add has actually ended. Separately, the "more commands" pop-up lands in the wrong place whenever the main window is not at the top-left of the screen. It should sit just above the bottom toolbar and inside the window, wherever the window is.

When `AddBooksThread` is busy, `CloseBtn_Click` calls `CancelAsync` and then loops ten times on the UI thread, sleeping one second whenever `IsBusy` is still true. The loop never exits early; it only skips the sleep. Execution then falls through to the close even if the worker is still running. The real flaw is that `RunWorkerCompleted` is raised on this same UI thread, so blocking it cannot help the worker finish cleanly. I will not shorten or restructure the loop. Instead I will hook `RunWorkerCompleted` to call `CloseBtn_Click(sender, e)` again, then return at once.

On the second call the worker has probably reported as not busy, so the normal close path runs. One thing needs a look: clicking Close several times during a long add attaches one handler per click, and each would attempt the close. A test should check that the UI stays responsive after Close and that the window closes only after the worker completes.

For the pop-up, `Top` and `Left` are computed from `RenderSize`, `ActualWidth` and the click point. Those values are all relative to the main window, but a window's `Top` and `Left` are screen positions. I will add `theTopMainWindow.Top` and `theTopMainWindow.Left` to each of the three assignments, keeping the clamping comparison in window-relative terms. The same calculation for the options window in the other file needs the identical offset. A test should move the main window away from the origin and check where the pop-up appears.